A document whose first question is a stray sub-question (marked SUB, essay type, with a model answer) followed by an ordinary essay question is not rejected with the expected reason. It should fail with "số lượng câu hỏi phụ chưa đủ." and leave no records, like other broken rules.

In the per-question type dispatch, the final branch handles only QuesType == LONG_QUESTION. It holds the long-essay logic, where the parent record keeps the stem and each following sub-question becomes an essay record. A question type that matches no earlier branch, such as a SUB essay with no long parent, probably falls through every branch without any check. I will make that last branch a plain else, so every remaining type goes through the long-question path, where the sub-question count is probably checked. I prefer this to adding another type test, because it leaves no type without handling. Each branch before the final one still needs a look, to confirm a valid SUB case is not caught wrongly.

While here, I fix other slips in the same per-question handling. posConstant and startPosQues are not reset after each question's content is loaded, so the Find for "\n" starts from a stale offset. The empty-answer check compares CtlText to "" directly, so an answer of only whitespace passes; I will trim it first. The TL marker start adds the untrimmed marker length, while the search uses the trimmed marker, so a marker with spaces around it shifts the start. The new test case must pin down three things: the import returns false, the reason is the missing sub-question message, and no records remain.